When Path of Valheiman replants a harvested crop for the player, the seed should be taken from a nearby chest, just as with the player's own planting under CraftFrom. Nothing checks this today, so a regression in that mod pairing would go unnoticed.

The CraftFrom planting test currently covers two cases. It checks that a forage planted from the chest is marked for its seed's refund, and it checks that without CraftFrom the chest's seed plants nothing. It never runs with Path of Valheiman loaded. That mod replants a crop when it is harvested, which is planting on the player's behalf. Whether the seed for that replant is drawn from a chest is untested.

I'll add a host run of the same "craftfrom-plant" scenario with both CraftFrom and PathOfValheiman loaded. The driver scenario gains a section that is skipped unless the treextr.pathofvalheiman plugin is present. That section turns on the mod's Replant setting, puts one CarrotSeeds in the chest, harvests a Pickable_Carrot, and reports how many new saplings appear and how many seeds are left in the chest. The test should assert that nothing in the Off list fired, that exactly one sapling was added, and that the chest now holds zero seeds. This places it after the forage case and before the run without CraftFrom.